Looking up a customer's discount for one product returns wrong rows. The result also includes every general and group discount the customer has, including a group whose Id happens to equal the product's. The lookup should return only the discount set on that product.

SELECT_CUSTOMER_DISCOUNTS is a UNION ALL of three branches. The first is the Uid 0 "Products" row of type 1, the second joins ProductGroup for type 1 rows, and the third joins Product for type 0 rows. SELECT_CUSTOMER_DISCOUNTS_BY_PRODUCT_ID simply appends " AND Uid=:ProductId" to that text. The extra condition therefore binds only to the last branch's WHERE clause, and both group branches come back unfiltered. Adding the same condition to each branch would still let a group with a matching Id through.

Instead, I wrap the whole union as a derived table T and filter on T.Type = 0 and T.Uid = :ProductId. This keeps the shared union intact and states the intent in one place. One thing still needs a look: the first branch's literal column in this copy may lack a Name alias, so how the outer SELECT * names it should be checked. The networking counterpart needs the same treatment. A test should give a customer a general discount, a group discount whose group Id equals the product Id, and a product discount, then assert the lookup returns only the product row.